The production-formula mapper always reads and writes a formula's material and output lines under the accounting system, whatever system the application is running in. Copies made in any other system therefore come out wrong. The material and output lines it copies can also stay tied to the source formula instead of belonging only to the new copy. I want a copied formula to use the system currently in effect and to get its own independent material and output lines. Copying should also read the source fully before the destination is touched, so the copy is a faithful snapshot.

The mapper's MapAsync copies the scalar fields (DateM, Title, Description, Guid, Modified, ContextGuid), then works through three lists in turn. It fetches the Mavad list with EnSystem.Hesabdari and adds it. It adds HazineList. Then it fetches the export list with EnSystem.Hesabdari and adds it. Each list is added only when the fetched ListKala, or the Hazine list, is non-null and non-empty. Adds append to the destination; nothing already there is replaced.

The main problem is the hard-coded EnSystem.Hesabdari. TolidFormulaBusiness builds its export and material orders lazily for the system it is asked for. Because the mapper always asks for Hesabdari, a copy made under any other running system fetches and adds lines for the wrong system. The fix is to pass EnSystem.Current to every get and add call, Hazine included. I prefer this to adding a system parameter on the mapper. IItemAsyncMapper fixes the MapAsync signature, and MapListAsync goes through MapperUtilities, so a new parameter has no clean path through. It is also worth checking whether any other Tolid mapper still hard-codes Hesabdari.

The second problem is ownership. The lines returned in ListKala belong to the source's order objects. AddMavadListAsync and AddExportListAsync take a detached flag, and the call needs detached: true so the destination gets its own line items, not references still tied to the source orders. I should confirm in TolidFormulaBusiness, or its base, exactly what detached does before relying on it. My expectation is that it clones the items rather than re-parenting them.

Ordering matters too. The current code reads export only after it has already added Mavad lines to the destination. If source and destination are the same instance, or share lazily built orders, the later read can see the earlier write. I will read resultAvard, resultExport and the Hazine list, typed as IReadOnlyList of IBaseHazineBusiness, before any add, and then do the three adds. The emptiness checks stay equivalent, written with null-conditional comparisons against true. A null source still returns null, and a null destination is still created with the given contextGuid, now via ??=.

Some things stay as they are. Adds still append, so mapping onto a formula that already has lines keeps its old entries alongside the new ones. The Hazine add still receives neither tranName nor the caller's token. It now passes default explicitly, which is the same as before. That should get a separate look rather than ride along here. I am also moving to a file-scoped namespace and dropping the region blocks, and adding using directives for EntityCache.Extensions, PacketParser.Entities and the Tolid base interfaces namespace. MapListAsync becomes an expression body with unchanged behaviour, still not forwarding the token.

Tests should pin down several things. When the current system is not Hesabdari, the copied lines come from, and land in, that system. After mapping, changing a line on the destination leaves the source's line untouched. Null or empty ListKala and Hazine lists add nothing. A null source returns null. A null destination yields a new formula that keeps the source Guid and takes the given contextGuid. A test that maps a formula onto itself, or onto a destination that already holds lines, would show the read-before-write order and the append behaviour.